When the plug-in shuts down and disposes its commands hook, the hook should stop affecting the host. If the application menu opens after that, the recent-document buttons must keep the host's own command handlers rather than being rerouted to the plug-in.

CommandsHook already swaps a ribbon item's CommandHandler for a plug-in handler once SetHook is called and AddHandler has registered a command id. The existing tests show it finding items such as "ID_TEST_PRINT" through GetCommendRibonItem. The application menu is a special case. Its recent documents are probably reached only when ComponentManager.ApplicationMenu raises Opening, so the hook likely subscribes to that event. If Dispose does not unsubscribe, a menu opening after shutdown would still rewire buttons to a handler from a plug-in that is gone. I still need to check what Dispose does today and fix it if the subscription survives.

The test should reproduce that sequence. It registers a handler for "ID_TEST_RECENT", calls SetHook and then Dispose. Only after that does it add a recent button whose handler is a HostCommand, so the hook can only reach the button through Opening. It then raises Opening and asserts the button still holds the host's handler by reference. Because the recent-documents list is shared, the button must be removed in a finally block so it cannot leak into other tests.